A coin that has already been taken is currently counted again when the player walks back over its spot. It should count only once. After a checkpoint reload restores it, walking over it should count it again. The tests need to lock in both behaviours so coin totals cannot quietly inflate.

In the test helper's coin setup, taking a coin only hides its CoinArt child through onPickupEvent, and onRestoreEvent shows it again. The trigger collider stays enabled, so the coin is still live after pickup. That probably lets a second walk-over credit it again. The fix is to turn the coin's trigger off when it is taken and back on when it is restored, in the same listeners that toggle the art. A checkpoint reload already fires onRestoreEvent, so the trigger comes back with the art.

In the checkpoint test I want to walk onto the coin, step off to x=7, then walk back. Coins should still read 1. After the reload resets Coins to 0 and the art is shown again, another walk should give 1, which proves the restored trigger works. The pickup test elsewhere gets a similar walk-back check on the 5-value coin, and I check CoinArt directly there.